The TextMate parser has local variable names that read as mistakes and make the indentation and folding code harder to follow. Several methods use a misspelled "huve" prefix for their flags that say whether indentation rules or folding markers are configured. The tokenizing code names the looked-up lex style index "token2", which says nothing about what it holds. I'd like these locals renamed to correct, descriptive names. Behaviour must not change at all; the goal is only that the next person reading the indentation, folding and colouring paths isn't tripped up by typos or vague names.

The parser has a repeated pattern. A method pulls `IndentationRules` or `Folding` off `languageDefinition.Configuration`, then computes a boolean that is true when the object is non-null and not `IsEmpty`. It then branches on that boolean. This shows up in the auto-indent path that returns a folded range's `Level`, in `GetMatchingIndentString`, in the method that builds a `Decrease` regex for a line of `Strings`, in `ProcessIndentationBasedFolding`, and in the folding setup that builds the increase/decrease and start/end regexes. Every one of those booleans is spelled with a "huve" prefix: `huveIndents`, `huveConfig`, `huveFolding`. That is clearly meant to be "have", and the misspelling makes a reader stop and wonder whether it means something else.

Separately, in the tokenizer, the result of `FindOrAddLexStyle` is stored in `token2`. It is used as the `Token` of the new item, and `token2 + 1` is written into `colorData[i].Data` as a byte. The comment next to it already calls this "the style index". So `styleIndex` says what the value is, and "2" hints at a first token that doesn't exist.

I'll rename these locals and nothing else. Prefixing with "have" keeps the existing shape of each name, so the diff stays small and matches the other code. The alternative of rewriting to `is not null && !IsEmpty` inline at each use site would be neater. But in the folding method, `haveConfig` and `haveFolding` are each checked twice: once to build regexes and again in the early return when neither exists. Inlining would duplicate the expression, so named locals stay.

Because these are all method-local variables, the rename cannot affect other files or callers. I still need to catch every use within each method. The folding method uses `haveConfig` at the regex-building branch and at the combined `!haveFolding && !haveConfig` guard, and `haveFolding` at the start/end marker branch and that same guard. Missing one would fail to compile, which is at least a loud failure. I also need to check that no method already declares a `haveConfig` or `styleIndex` that would collide. The `Token` property assignment and the byte conversion keep their exact expressions apart from the name.

There are no behavioural edge cases: conditions, comparisons and the offset-by-one byte encoding are untouched. The comment warning that indices must stay below 255 still applies to `styleIndex` exactly as before.

For tests, nothing new is strictly needed. The existing folding, auto-indent and colouring tests should pass unchanged. If coverage is thin, a useful test would cover a language with indentation rules but no folding markers, one with markers but no rules, and one with neither. It would assert the folded ranges and levels, plus the colour data bytes for a tokenized line, so any accidental logic slip during the rename would show up.